The toolbar's right-hand icon does nothing when tapped on some screens. Fragments look it up under older IDs such as imageViewToolbarIcon, toolbarIcon0 and toolbar_right_button, and these no longer match the toolbar. Each screen should find and handle the shared right icon again.

In this fragment I add ToolbarIcon_Click to the activity toolbar's ImageView when the view is set up, and remove it again in the teardown path. Both lookups use Resource.Id.imageViewToolbarIcon. The toolbar is being brought to one naming scheme: toolbarRightIcon for the right icon and toolbarRightText for the text button. Another fragment used toolbarIcon0, and the activity used toolbar_right_button. If the old ID is no longer in the toolbar layout, FindViewById probably returns null. Then the Click subscription throws, or the icon never responds.

I only change the ID passed to FindViewById, and it must change in both places. If just the subscribe or just the unsubscribe moved, handlers would stack or never be removed. That matters because the toolbar outlives the fragment's view. The sibling fragments get the same rename, so all screens share one ID. A test should open this fragment, tap the right icon and see ToolbarIcon_Click run once. It should also leave and come back, and check the handler does not fire twice. I still need to check the toolbar layout to confirm that the toolbarRightIcon view exists and is an ImageView.